The tasks index declares its result shape (id, name, description, queue and completed times, concurrency tag, state, environment and project) but has no map, so RavenDB cannot create it and task lists cannot be queried through it. It should index every server task with those fields.

Right now TasksIndex only has a nested Result class listing Id, Name, Description, QueueTime, CompletedTime, ConcurrencyTag, State, EnvironmentId and ProjectId. There is no constructor that assigns Map. So there is no definition for the store to build, and any query against the index has nothing to run on. Sibling indexes like QueuedTasksIndex and EnvironmentsIndex are in the same state and are getting maps in this same pass.

I'll add a constructor that sets Map to a LINQ projection from each ServerTask into Result. It copies each field one to one and does no filtering, because this index covers all tasks. Filtering to queued tasks is QueuedTasksIndex's job. The query syntax needs System.Linq. The new index test probably checks that every AbstractIndexCreationTask in the assembly gets created under its IndexName. It still needs a look at whether it also checks that a saved ServerTask shows up in this index with its State and times intact.